On the quality control complaint form, the reason matrix comes out too wide. It overshoots the intended right edge, which should be the item code box plus a font-scaled margin, by exactly its own left offset. The layout code also leaves some form items unreleased and releases the form object itself, which it should not own. Both need fixing so the form lays out correctly and handles COM objects properly.

The layout code sets reasonMatrix.Left to itemCodeLabel.Left and then sets Width to the right edge of itemCodeTextBox plus FormTools.UpdateByFontSize(70, 10). The comment says the matrix should reach that right edge, but the expression is really a right coordinate, not a width. Since the matrix starts at a nonzero left, the actual right edge lands reasonMatrix.Left further out than intended. The fix is to subtract reasonMatrix.Left, which is already assigned on the line before, so the value read back is the label's left. I keep the absolute-edge expression and turn it into a width, rather than rewrite it in terms of itemCodeLabel.Left, so the intent stays readable.

In the cleanup block, requestDateTextBox, deliveryDateTextBox, requestDateLabel and deliveryDateLabel are probably fetched earlier in this method but never released, so I release them alongside the others before items. The form is probably handed in by the caller, who still uses it, so releasing it here is wrong and I drop that call. A test should check that the matrix's left plus its width equals the item code box's right edge plus the scaled margin.